When the payment terminal connection fails with any socket error other than the 10060 connect timeout, the failure is silently swallowed and processing carries on without a connection. Such errors should be reported to the caller right away, with the error message, instead of failing later in confusing ways.

In the catch for a SocketException at connect time, only the case where ErrorCode is 10060 and SocketErrorCode is TimedOut gets an answer: it sets ResponseCode to 200 and the "not responding" Verbiage, then returns WriteTransResult(). Every other socket error falls out of the catch block, and processing continues with no connection object. Whatever code runs next probably dereferences that missing connection or produces a misleading result, so the real cause (connection refused, host unreachable, and so on) is lost.

I keep the timeout branch exactly as it is, since callers likely depend on code 200 for that case. After it, still inside the catch, I set ResponseCode to "-1", put s.Message into Verbiage, and return WriteTransResult(). I could map each SocketError to its own code, but one generic code that carries the exception message is enough to surface the failure. I also update the comment. A test should force a refused connection and check that it gets -1 with the socket message, and that a 10060 timeout still gets 200.